In the screen that sends the current document to SAP, the local variable that holds the service's reply is called `finish`. The name suggests a completion flag, but it actually carries either the SAP document numbers on success or an error message. That misleads anyone reading or extending the send flow. Please rename it so the name reflects what it holds. Behaviour must not change: the same dispatch by document type, the same messages, and the same success/error screens.

The timer handler turns the timer off and fetches the current document from `service.CurrentDocument()`. It then picks a send method by `document.type`: picking, transferencia, produccion, recepcion and reservacion each have a branch, and anything else falls through to `SendDocument`. Whatever string comes back goes into `finish`. Both catch blocks also write into `finish`: a `WMSConnectionException` shows a MessageBox and sets a fixed "ERROR: Fallo el envio..." text, and any other exception sets "ERROR: " plus the message. After that, `finish.Contains("ERROR")` decides which screen to show. On success, for the non-picking path, the value is appended to the "numero(s)" label. On failure, it goes into `description.Text`.

So the variable is really the outcome text of the send, whether that is document numbers or an error. `finish` reads like a boolean or a final step, which is why the code is confusing. I'm renaming it to `response`, since it mostly holds what the service returned. I'm keeping it as one string and not splitting it into separate success and error values or a result type. That would change the control flow, and this task is only about the name.

The rename has to cover every use: the declaration, each branch of the dispatch, both catch blocks, the `Contains("ERROR")` test, the success label concatenation and the error description. Missing one would fail to compile, so the compiler catches mistakes here. The variable is local, so nothing outside this method is affected. No new test is needed. Existing behaviour should stay the same for each document type and for both exception paths, including that the "ERROR" substring check still routes to the error screen.